The graphic open and close permission checks in this web API controller log everything as a critical error under the generic web source. A user being refused a graphic is an expected outcome, not a crash. It gets the same severity as a real exception, and neither is attributed to the graphics side. Permission refusals should be logged at a lower severity than unexpected exceptions, and all of these messages should carry the graphics server source.

Right now the controller logs three cases at MessageSeverity.CriticalError with RuntimeSource.Web. The first is when the current user may not close a graphic, using the Security_CantCloseGraphic text. The second is any exception thrown while deciding whether a graphic can close. The third is when the user may not open a graphic, using Security_CantOpenGraphic. A fourth case, the exception path of the open check, goes through the Log overload that takes only a source and a message, also with RuntimeSource.Web. Both refusal cases are ordinary security denials, yet they look exactly like a failure in the operator's log. And because everything is tagged as generic web traffic, nobody can filter the graphics permission messages out of other web API noise.

I'll split the severities. The two refusal messages become MAJOR. The caught exception in the close path becomes CRITICAL, so a real fault still stands out above a denial. Every call here moves to RuntimeSource.GRAPHICS_SERVER, because each one concerns a graphic rather than the web layer in general. I won't change the overload used by the open-path exception handler. It will still take only a source, so its severity is left to whatever default that overload applies. The return values stay as they are: false when closing is refused, and CanOpenGraphicResponse.False or Invalid for the open check. I still need to confirm that MAJOR, CRITICAL and GRAPHICS_SERVER exist on the enums in the referenced assemblies. Severity and source names are being reworked across other projects, and this file has to build against the same definitions. A test should deny a user the right to open and the right to close a graphic, then assert the logged severity and source. It should also force an exception in the close check and assert that CRITICAL is recorded and false is returned.